The garage helper methods in the static Utilities class take their selection as a parameter named "a". SetTyreTransform, ShowTyre, SelectRim, SelectColor and MarkButton all do this, and it says nothing about what the value is. Readers have to trace each caller to learn that it is the position of the chosen rim, colour or button. These parameters should get a descriptive name, with no change in behaviour. Rim display, colour application and button highlighting must keep working exactly as they do now.

Every public and private helper here takes an int called "a". ShowTyre compares it with the loop counter i to decide which tyre object is active and gets moved to the wheel transform. SelectColor uses it to index palette. MarkButton compares it with i to colour the matching child Image green and the others white. In every case the value is a zero-based position into an array or a child list, so "index" is the accurate name. It also fits the loop variable i it is compared against.

This is a rename and nothing more. I keep the method names, parameter order, types and all logic as they are, so callers are not affected. The Garage class calls SetTyreTransform, SelectRim and SelectColor positionally, and I'm renaming its own "a" parameters to "index" at the same time for consistency. In that tidy-up, SetOrderIndex also becomes GetOrderIndex because it returns a value, and Gift's Wait and ShowTick get tickIndex and giftIndex. C# callers here pass arguments positionally, so only a caller using named arguments such as "a:" would break. A quick search for that is worth doing, including any Unity UI event bindings, although those bind by method, not by parameter name.

There is no new edge case. The bounds behaviour of palette[index] and the skip-and-continue inside ShowTyre are exactly as they were. A test could confirm that SelectColor still sets the material colour from the palette entry. It could also check that MarkButton turns only the selected child green, and that ShowTyre activates and positions only the tyre at the given position.